The progress/overlay dialog builds its layout and timing from constants that have no connection to it. The shield icon's vertical offset comes from a network-drive check interval, and the Cancel button's position and the window corner radius come from a registry check interval. The action panel's height uses an item height, the status text colour uses a top-panel height, and the marquee timer interval uses a card height. Changing any of those unrelated settings silently shifts or breaks this dialog. The dialog's pixel positions, sizes, colour and timer interval should stand on their own, so that tuning monitoring intervals never changes the UI.

This form pulls several of its values from constants whose names have nothing to do with this dialog. The shield label's Y position reads NETWORK_DRIVE_CHECK_INTERVAL_SECONDS. The Cancel button's Y position and the rounded-corner radius in the Paint handler both read REGISTRY_CHECK_INTERVAL. The actionPanel height uses ITEM_HEIGHT. The green channel of lblStatus's ForeColor is TOP_PANEL_HEIGHT, and _marqueeTimer.Interval is CARD_HEIGHT. The values probably happen to line up today, but the names are misleading. If someone retunes a monitoring interval, the dialog's geometry, or even a colour channel, moves with it. A colour channel outside 0–255 would make Color.FromArgb throw at construction.

I'll write these as plain literals in place: 30 for the shield offset, 40 for the panel height, 60/70/80 for the status colour, 10 for the button Y and the corner radius, and 50 ms for the marquee tick. I considered adding properly named UI constants instead. These values are each used once, right beside sibling literals such as Point(0, 12) and Size(75, 32), so inline numbers match the surrounding style and add no new symbols. The same misuse shows up in the stop/restart wait loops elsewhere: a 30-iteration bound on _isStopping, and 10 or 30 iterations waiting on _processCheckThread. Those loops need the same treatment so that retuning the check intervals stops changing wait budgets too. One of them carries a "wait at most 3 seconds" comment, which at 100 ms per step fits 30.

A check should confirm that the dialog looks the same as before, with the shield at Y 30, the Cancel button at Y 10 and the marquee ticking every 50 ms. It should also confirm that changing the interval constants no longer alters the dialog or the stop-wait timeouts.